The TFTP client code misspells "received" as "recieved" in a local variable used by the transfer methods Get, its async download counterpart and PutAsync, and "Receiving" as "Reciving" in two comments. The misspellings make the code harder to search and read, and they look careless to anyone maintaining it. I want the spelling corrected consistently everywhere it appears, so that the variable and the comments read correctly. Nothing about how transfers behave should change. Packet handling, timeouts, retries and progress reporting must all work exactly as they do today.

The transfer methods in this client keep the byte count returned by each ReceiveFrom call in a local named recievedLen. In Get it is declared at the top of the method. It is assigned from the first receive and again at the bottom of the do/while loop. It feeds bytesReceived, bounds the copy loop that writes payload bytes from index 4, and is compared against buffer (BlockSize + 4) to detect the final short DATA packet. The async download path does the same with its own local, which also drives the progress report. PutAsync uses a local of the same name for its connection retry loop: it starts at 0, keeps trying while it stays 0 and ntry is at most 2, and returns false if it is still 0 afterwards.

Nothing is broken functionally. The problem is only the spelling, in the identifier and in the "Reciving last piece of file" comments. A consistent rename to receivedLen, with the comments fixed to "Receiving", is all that is wanted. It matches bytesReceived, which already sits right next to it in the same expressions. That mismatch is what makes the typo stand out and makes searching for "received" miss these lines.

Every use of the variable is a local inside a method body. It is not a field, a parameter or part of the public signature of Get. So the rename cannot affect callers, and I do not need a compatibility shim or an alias. The inner variable l inside the PutAsync lambda stays as it is. Only the outer name that receives its result changes.

I have to be thorough within each method. A missed occurrence would not compile, because the old name would no longer be declared, so the compiler is the main check for completeness. The comments are a different matter. A stray "Reciving" would survive silently, so I will search the file for both misspellings, "reciev" and "Reciv", after editing. I also need to check the rest of the project for the same misspelling, for example in PutAsync's later receive loop or in other classes. I will fix those too if they exist, so the spelling ends up uniform and not just patched in the sections I happened to read.

On edge cases, the comparisons must keep their exact form. That means receivedLen < buffer for the last block, i < receivedLen for the copy loop, receivedLen - 4 for the byte count, and the == 0 checks with ntry <= 2 in the retry loop. A rename that accidentally touched an operator or a bound would change when a transfer ends, or how many retries happen. I will rely on IDE rename refactoring where possible, rather than plain text replacement, to avoid that.

For verification, no new behaviour needs testing. The existing download and upload paths should still pass. The useful things to pin down are that a file whose size is not a multiple of the block size ends on the short packet, and that a file of exact multiple length still terminates correctly. PutAsync should return false after two timed-out connection attempts. The progress reports during async download should also match the byte counts they produced before.